In DeriveParentObjectGuid, the walk up the tree to the nearest non-folder ancestor uses a single-letter variable, x, so it is hard to see what the loop looks for. The variable should say what it holds, with the method's behaviour left exactly as it is.

DeriveParentObjectGuid first clears _selectedNonFolderParentObjectGuid to Guid.Empty. It then starts at _selectedSVNode and follows Parent while the current node is non-null and IsFolder is true. If a node remains, its ObjectGuid is stored. The walk uses an empty-bodied for loop over a variable named x, and x tells a reader nothing about the loop's exit condition. Naming it nonFolderNode states the intent: it ends on the first node that is not a folder, or on null.

This is a rename only. I am not reshaping the loop into a while loop or a helper, because the terse for form is correct and leaving it alone keeps the edit trivially checkable. The edge cases stay as they are: a null selection, or a chain made only of folders, leaves the Guid empty. The variable is local, so nothing else needs to change. Existing behaviour covers testing; a direct case might be a folder under an object node giving that object's Guid.